The game-server registration page on the activation (JH) form accepts submissions from visitors who are not logged in to the site. It also accepts an activation code that is already marked as used. Registration should require a site login, and each activation code should work only once.

Right now the handler MD5-hashes the typed password. It looks up the account by `uname` and compares `Pwd`. It then accepts the activation code whenever `CDK.GetInfoByPK(jmm)` returns a record, and goes on to build the game-server request from `GameServerUrl`. It never checks `Session["UserNumber"]`, and it never looks at the code's `used` flag.

I'll send the visitor to `/Login/` with `Response.Redirect` right after the password is hashed when `Session["UserNumber"]` is null. With the default overload, the redirect ends the request, so nothing below it runs. I'll also extend the code check so it also requires `used != 1`. Any value other than 1 still counts as unused.

The record is fetched twice, which is an extra lookup but keeps the edit small. A similar registration page elsewhere repeats this logic and needs the same two checks.

Tests should cover three cases:
- with no session, the visitor is redirected and no game-server call is made;
- a code with `used` equal to 1 is rejected;
- a fresh code with a valid login still registers.